Opening a single slot of an APAX coupler or of the local ADAM-5550/APAX controller is not useful today. The coupler slot window shows only the slot list. The local slot window shows only the module name of its own slot, not that module's channels. Users need a slot window to show the live channel values of the module in that slot. Where the module has outputs, they also need to set a channel from that window. This applies to both a coupler over the network and the local backplane.

Today ApaxFormBase exposes the slot list. ShowSlots turns m_szSlots into "Slot N" rows, and ReadValues returns m_szSlots. FormApax5070IOModule stores its slot in a private m_bySlot that nothing reads, so a coupler slot window behaves like the coupler window. A5550SlotForm keeps its own m_iSlot and overrides ReadValues to return the one module name for that slot. The FormApax5000 slot form does not keep its slot at all. No slot window reads a channel value, and none can write one.

I want the slot index in the base class, as m_iSlot with -1 meaning "not a slot window". The three slot windows then share one path, and their separate fields go away. With the base knowing the slot, ReadValues can branch to a slot read when m_iSlot is 0 or above. ShowSlots must stop replacing the channel rows with slot names when a slot window refreshes its configuration. A5550SlotForm now calls RefreshConfiguration(true) in its constructor so that m_szSlots exists to identify the module. I could keep per-form ReadValues overrides instead, but that repeats the same two transports three times. The duplicated field in A5550SlotForm also shows the base class is the right home.

Reading differs by transport. For a coupler I use the socket's AnalogInput().GetValues with the slot and a fixed block of 32 registers per slot. For the local controller, AdamControl gains GetValues and SetValue that go through the backplane driver. The channel count is unknown until the first read, so I rebuild the rows whenever the value count differs from m_iChTotal. At that point I rename the columns to "Channel" and "Value", and on every read I format the floats with the invariant culture. Writing is allowed only when the module has outputs. I decide that from the model number, meaning the first four characters of the slot's module string, checked against a fixed list of output models. It is crude, but it works the same way over the network and locally.

Writes go through WriteValue. It refuses when m_iSlot is negative or the text does not parse as a float in the invariant culture. For a coupler it presets the single holding register at slot × 32 + channel + 1 with the value truncated to an int. Those are raw counts, which the class summary should say. For the local controller it calls AdamControl.SetValue, which fails when the device is not open.

Edge cases. A slot index beyond m_szSlots, or a missing slot list, must fall back to an empty module string, meaning no outputs, and must not throw. A failed read or a null array returns null rather than stale rows. A channel past the module's count has to be rejected. For the local path I expect the backplane's SetValue to enforce that, but I should check. ReadSlot prefers adamModbus when it is set, so a coupler form never touches adamCtl.

Tests need to cover both transports. On the local side, ADAM_BACKPLANE set to 5550 should yield the local system node. A FormAdam5024_A5550 on slot 1 should read four values, accept writing "7.5" to channel 2, and refuse channel 9. A fresh AdamControl should then read 7.5 back on that slot. On the coupler side, a fake TCP coupler should see the slot's values query first, then a preset-single-register request addressed at slot × 32 + channel + 1.